When an interstitial ad is shown successfully, ShowAd still treats it as missing. It runs the "Loading image...." path and reloads, which destroys the ad that is on screen. Only a genuinely unavailable ad should trigger the loading message and reload.

Right now ShowAd calls ShowInterstitial and only afterwards checks GoogleMobileAdsDemoScript.instance.isAdLoaded. The existing comment already admits the problem: showing clears that flag. So a successful show lands in the same branch as a missing ad. That branch turns m_ShowLoadingAd red and sets the localized "Loading image...." / "Cargando imagen...." text, and the comment says that path reloads. A reload at that moment tears down the interstitial the user is looking at.

I'll capture the loaded state before the show by asking interstitial.IsLoaded() directly and branch on that local value. I prefer this to re-reading isAdLoaded earlier, because it reflects the ad object itself instead of a flag whose update timing I'd still need to check. The rest of that demo script, including how it maintains isAdLoaded and whether interstitial can be null before the first request, still needs a look. A test should pin down that showing a loaded ad neither changes m_ShowLoadingAd nor reloads, and that calling ShowAd with no ad loaded still does both.